In the main battle scene, background music comes from a separately spawned object playing a placeholder clip instead of the scene's real battle music on the main camera. It should play that music exactly once, speed it up over time, and the tutorial's button panel should visibly blink.

Right now the scene builder creates a "BGM" object with its own AudioSource and assigns it a freshly made AudioClip named "bgm". BgmController drives that source. The real music probably sits on the main camera's AudioSource already, so the scene either plays a placeholder or risks two sources. I'll attach BgmController to Camera.main instead and hand it that source's existing clip. I'll also turn off playOnAwake so the clip doesn't start by itself and then again when the controller starts it. Adding a second source would be simpler, but it duplicates the music. I still need to confirm every scene's main camera carries an AudioSource.

For the tutorial, I'll set the lessons' panel blink speed to 2 so the button panel visibly blinks. Tests should check that the camera source is playing and that "battle_music" is played exactly once. Pitch should still reach 1.1 after 30 seconds. The panel should be non-white while blinking and white once the first target is reached.